Drawing a border line by hand on a room's floor in 3D is not implemented today, and nothing in the test steps can perform it. The method that takes floor taps is empty, and so is the one that sets a typed side length. Players need to tap corners, set side lengths in the point panel, and close the shape by tapping the first corner again. We need that flow to work and to be covered by an end-to-end test.

The test step helpers can open a room and reopen a saved design. They cannot find where on the 3D floor to tap, and they cannot tap a screen point. The E3 test has to drop a border product onto the floor part, then tap several world points around the floor's middle. So I need two helpers. The first, FloorPart, gets the room's 3D floor through ShareMethods.GetRoom3DFloorByRoomGUID, reports its Renderer bounds centre as the middle, and returns the child named by the room GUID, which is the part that takes the drop. The second, TapAt, projects a world point through GlobalObject.camera3D into screen space, moves the mouse there, waits a frame, clicks once, then runs 30 program frames.

The pause matters. Taps closer together than 0.25 s probably count as one, so without the wait the closing tap on the first corner might merge with the tap before it. FloorPart assumes the floor and that child both exist. If either is missing, the test fails at once, which is fine. The test itself should check four things. The corners come out as typed, with the second corner moved so its side is 1000. There are four walls and five group objects. The draw state is off afterwards.